When a block such as an OR sits beside a slanting line from an AND to a timer, inside the rectangle that the line spans, right-clicking the block acts as if the line was clicked. Its menu should offer Remove for the block itself, and Remove should take away only the block while the line stays. Users need to reach a block wherever it stands.

The test scenario shows how this goes wrong. The connector's Bounds contains the OR's centre, so a right click there probably resolves to the connector rather than the OR. Hit-testing seems to check nodes against their bounding rectangles, or in an order that puts the connector first. A slanting line's rectangle is large and mostly empty, so testing against it catches clicks that never touch the line. I want elements to win when the point is inside them, or the connector to count as hit only near its actual path. The other fixes the code itself suggests, such as shrinking Bounds or reordering the layer, would also change drawing and invalidation, and I would rather not do that. I still need to look at where the context menu picks its target.

The test places the blocks so that the OR's centre falls inside the line's rectangle, and it asserts that this overlap really exists. It right-clicks the OR, checks that Remove appears in the menu, and then checks that the OR is gone while exactly one Connector is still left. Clicking the line itself, as the test next to it does, must still select the line.